The blueprint progress bar in the car info window gets its fill fraction in a roundabout way. The craft counts are turned into text and parsed back as floats, only to avoid integer division. This happens for both owned and not-yet-owned cars. It creates throwaway strings on every refresh and depends on string parsing for a plain number. The progress fill should come straight from the numbers and look the same as it does now.

For an owned car, `img_progress.fillAmount` is set from `carInfo.craft` over `carInfo.req_Craft`. For an unowned car, it uses `getCarCraft(carItem.ItemId)` over `carItem.req_Craft`. Each operand goes through `ToString()` and then `float.Parse`. A comment says this is done so the division is not done in integers. That is the only purpose. It allocates two strings and runs two parses each time the window refreshes. It also ties a numeric calculation to text formatting and parsing, which is fragile for no gain.

The direct fix is to cast the numerator to float and divide. C# then promotes the denominator, so the result is a float fraction. The counts are probably integers, so the cast loses nothing. Casting both operands would also work, but one cast is enough and reads cleanly. With the string trick gone, the explanatory comment goes too. The result should match the old values for every integer pair, and the `progress_full` and `btn_craft` conditions compare the raw counts, so they do not change.

A `req_Craft` of zero still gives Infinity or NaN, exactly as the parsed floats did. I leave that behaviour alone here. A test should check that the fill equals craft divided by requirement as a float: 0, a partial value like 3/10 giving 0.3, and a full or over-full value for both branches.